When the data source connection is set up, the log entry "Establishing a Data Source connection string" records the full connection string as its detail text. The log should identify the data source by its server name instead, so that connection string contents stay out of the logs.

The method builds sConnectionStrings, logs an exception through DSUtilLog if one occurs, then always writes an informational entry saying a Data Source connection string is being established, and returns the string. That informational entry currently passes sConnectionStrings itself as the detail argument. The full string can carry more than anyone reading logs needs, and it ends up in the log whenever this message is written. What's actually useful for diagnosis is knowing which server we're pointing at, and Default.DSinfo_SRVNAME probably already holds that.

So I'll swap only the detail argument to Default.DSinfo_SRVNAME, keeping the same `?? ""` null guard so a missing server name still logs an empty detail and doesn't throw. The message text, the category 39, the debug flags and the returned value all stay as they are. I'd rather not trim or mask the string, because that depends on its format. A test should check that the logged detail equals the server name and is empty when the name is null, and that the method's return value is unchanged.